When an operator fixes an unrecognized exam number and picks the back page in the page selector, the corrected number is still saved to the front page's result. The back card's record keeps its old value, and the front card gets a value meant for the other side. The number should be written to whichever page the operator chose.

In the exam-number submit handler, `targetCardPath` comes from a ternary on `cardSelIndex`. Both branches call `GetRealFrontPath()`, so picking index 1 in `cbbExamNoPageNo` makes no difference. The recognize result is keyed by card file name, and the indexer throws if the key is missing. That means the write always lands on the front file's entry. The fix is to have the non-zero branch call `GetRealBackPath()`. Removing the ternary would be wrong, because the combo box exists to choose the side. Building the back file name by hand from the front path would also be wrong, since the record already has an accessor for the real back path. If a record's back file name is not a key in the result, the indexer still throws. I'm keeping that behaviour as it is.

Existing tests only submit to the front page, so the bug went unnoticed. The test fixture's `'{B}'` entry has no `exam_number` node, so it needs one with status SUCCESS and code S_2001 before the back entry can take a value. The new test selects index 1, enters "20260002", and submits. It asserts that `['1_1B.png'].exam_number.value` holds that string and that the abnormal item settles.